GameManager is hard to read because many locals have one-letter or misleading names. The offline-time calculation uses `dt`, `st` and `l`, the hero position is `a`, and the treasure values are `a` and `b`. The reward-splitting coroutines use `count2` and `remain2`. There is also a misspelled `achievemenchakck` and a coroutine called `HalicomIconOn` that drives the halidom icons. Those names make the offline bonus, stat adjustment and reward distribution logic hard to follow or review. The code needs names that say what each value holds, and the behaviour must stay exactly the same.

The logic itself is fine. The trouble is that what each value means lives only in the comments above it. In the offline-time block, `dt` is the parsed save time, `st` is the span since that save, and `l` is that span in seconds as a float. `l` is subtracted from `treasureDayGetCoolTime` and `Suppliesclass.SuppliesTime`, and it feeds the `Mathf.Floor((l/(60*10))*monsterLevel)` bonus. The branches still test `st.TotalSeconds` against 600 and 43200. I'll rename these to `saveTime`, `difference` and `differencetime`, so the 10-minute and 12-hour checks read as checks on the time away. The comparisons and the cap of 72 times `monsterLevel` stay as they are.

The same file reuses `a` for two unrelated things. In the effect setup it is the hero's position, copied into the heal, level-up, buff, buff-start and lightning effects. Later, in the loaded-game branch, `a` and `b` are the first positive `TreasureAddAttackpower` and `TreasureAddHp` found across the 16 treasure slots, and they are subtracted from `AddAttackPower` and `AddHp`. These are separate method scopes, so there is no collision, but a reader can easily mix them up. `heroPosition`, `treasureAttackPower` and `treasureHp` remove that ambiguity. Each is still declared once and used only where the old name was used.

The reward coroutines are the part most worth clarifying. The gem routine works in groups of 5, the limit-based one in groups of `limit`, and the halidom one in groups of 16. In each, `remain` is `cnt` modulo the group size, and `count2` starts at `cnt - remain`. A loop then subtracts the group size until `count2` reaches zero, counting the steps in `remain2`. The first `remain` icons carry `remain2 + 1` and the rest carry `remain2`. The name `remain2` hides the fact that it is the base per-icon reward, so I'll call it `baseReward`. `count2` is the amount still to be divided, so it becomes `undivided`. The doc comments cite these names in their worked examples (65 over 30, and 40 over 16), so I'll update them at the same time to keep the examples accurate.

The smaller renames are `pos1`/`pos2` to `screenpos`/`newposition` in the hero-to-UI position helper, `achievemenchakck` to `achievementcheck`, and `HalicomIconOn` to `HalidomIconOn`. The coroutine is the only rename that is not a local variable. `halidomiconOnStart` starts it with a direct method call, and that public method keeps its name, so outside callers are unaffected. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` using "HalicomIconOn", because a string reference would not be caught by the compiler. PotionSlot has the same world-to-screen-to-UI conversion with a `clickPoint` local. I'll rename that to `screenpos` so both places use the same term.

I'm not changing anything else. I'm keeping the odd loop-based division, the `achievementcheck` integer flag, and the culture-dependent `DateTime.Parse`. Rewriting the division as integer arithmetic or switching the flag to a bool would mix behavioural risk into a readability change. All the renamed values are method locals, with no serialized fields or inspector names involved, so no Unity scene or prefab data depends on them.

Because behaviour must be identical, verification should compare outcomes rather than names. A test should check that the reward split still gives 5 icons of 3 and 25 of 2 for 65 over 30, and 8 of 3 and 8 of 2 for 40 over 16. It should check that the offline bonus is floor(6 × monsterLevel) for 3600 seconds away, is capped at 72 × monsterLevel beyond 43200 seconds, and is not granted under 600 seconds or below hero level 10. It should also confirm that halidom rewards still appear after the half-second delay.